Several UI test classes in the client test project each carry their own private copy of the same small helpers. These include setting a field the way a user leaves it (through the control's ChangeValue), server-side record creation, audited-proof creation, waiting-source checks and opening a source-grid row. The copies drift in name (Set versus Value) and in detail, and tests repeat long inline steps. I want these shared from one place so every test uses the same behaviour. New tests should then be shorter and consistent, and duplicated lambdas should disappear.

This test class defines a private static Set(Form, string, object) that casts Program.Field(f, sName) to IXControl and calls ChangeValue. Another test class has an identical Set, and a third calls the same thing Value. The shared helper class used through D already holds Text, Pick, EditRow and similar helpers. The fitting home is a public static Set next to Text. It will carry a doc comment saying the field's Changed handlers run, which covers combo boxes, number boxes and dates. Then the private copies go and the Value callers are renamed to Set. Calls such as Set(r, "建议上限", 300m) stay as they are, presumably resolving through the same static-import route that already serves Pick and OK. That still needs a check.

In the 商品库存上下限单 test, the FormFoundationClass step appears twice as the same long lambda. It selects the TreeView node whose Tag is "KC" and clicks buttonOK. I am hoisting it into one local Step, classKC, built with On<FormFoundationClass> before D.Select. It is passed at both places in the D.New step sequence. I am keeping it local rather than making it a shared helper because only this test picks the KC class. The Step value must be reusable across both dialog occurrences. Since On only wraps a handler, that should hold, but it is worth confirming that a Step keeps no one-shot state.

Alongside this, Add, NewAudit, Issue, Waiting and SourceRow move into the shared helper. NewAudit's D.LogIn call is dropped on the way. Callers that relied on it need a look. The tests should behave as before: the limits audited at 300 and 40 still come back from the 商品库存上下限 query, and the payment tests still see the same 调帐金额 values.